The stone smash screen's "receive reward" button does nothing: a player who has finished with a rank cannot collect the gold, tickets or items that rank earns. Pressing it should grant the rank's reward once, update the account, and refuse any second claim.

The stone smash message namespace has requests and replies for the rank list and for sending damage, but nothing for claiming a rank's reward. So StoneSmashController.OnReceiveReward has an empty body. I'm adding an empty request, since the server knows the player's rank, and a reply that carries a result plus the existing the_nine_messages_game.PbufStageReward. Reusing that type, not inventing a stone-smash-specific one, means the client can apply money, tickets, consumables and jewels through the same inventory calls it already uses for stage rewards. Both classes follow the file's Extensible/ProtoMember pattern, with result as member 1.

Beyond the messages, the network manager needs a request method and a handler for the reply. The controller applies the reward only when result is 0 and disables the button afterwards. The server has to refuse a second claim; in the test, RESULT_ALREADY_BOUGHT pins that down. The test should also check that rank 3 gains 2000 gold and ends up with 11 stage tickets.